Importing an .ikc case file goes wrong in several small ways. The case name keeps a trailing dot ("mix." instead of "mix"). Upper-case extensions and files without an extension are not handled properly. Tables whose names contain lower-case letters are never found. Selected components can be mapped to the wrong positions. Components identified by formula are dropped or duplicated because their keys carry a stray carriage return. The pure-component table search also starts from the wrong place. Imports should give clean case names and the correct component lists and tables, matched to the components the user actually selected.

Start with the case name. The code takes the last backslash as IDX and the last ".ikc" as taildx, then extracts taildx - IDX characters starting at IDX+1. That length is one character too long, so the dot of the extension is kept; the comment even documents "mix.". The search for ".ikc" is also case-sensitive. A file named MIX.IKC, or one with no such extension, gives -1, and the Substring length goes negative. I will search a lower-cased copy of the filename. If the match does not fall after the last backslash, I treat the whole remaining name as the stem. The length becomes taildx - IDX - 1. The 12-character cap stays as it is, and the comment needs rewriting to say "mix".

The component dictionary has a key mismatch. When a library match is found, tdmcnfmcomponents is filled under the raw CID text, which can still end in '\r'. The formula branch strips '\r' before checking Contains(temp), so it never sees the library entry and adds a second one. Stripping '\r' when storing makes both paths use the same key. The formula branch also skips whenever val is already contained in formula. That guard probably drops legitimate components whose formula matches or is a substring of one already seen. Once the keys agree, the Contains check on the dictionary is the right dedup, so I will remove the formula.Contains condition. I still need to check what else reads formula, to be sure nothing relied on it being free of repeats.

The table lookup searches strContents.ToUpper() for "TABLE " + tablename + "\n". Any lower-case letter in tablename means it can never match. I will upper-case tablename in that search, and also in the "END ..." tag. The end tag is probably searched against upper-cased content too, but that is worth confirming. The blank-name branch with "\r\n" is left alone.

For the selected components, indexcompsselected is rebuilt with complist.IndexOf(compnames[z]). This fails when tdmReqStr has been rewritten and no longer equals the complist entry. It also fails when two entries share a name, because IndexOf always returns the first. The position is already known at the moment the name is added, as compIndx. So I will record it in a parallel ArrayList, added right after compnames.Add, and read it back with an int cast. Both lists have to be appended together so their counts stay equal, since sortedindex and indexcompsselected are sized from compnames.Count.

In the pure-component table loop, tableIndx starts at 0 while the search is meant to be bounded by the mixture block. Starting it at mixBeginIndx keeps the later offset arithmetic inside that block. prevTableIndx still starts at 0, and I should check that this remains correct.

Tests should cover: "C:\a\mix.ikc" giving "mix"; "C:\a\MIX.IKC" giving "MIX"; a name without an extension not throwing; and a stem longer than 12 characters being cut at 12. A file whose table name is mixed case should be found. A CID line ending in "\r" should yield one dictionary entry. Two components with the same formula text should both be kept. A selection where two components share a displayed name should map to two distinct positions in indexcompsselected.